Two problems in invoice movement handling. First, an invoice is stamped as printed even when no print template is found for it, so invoices that never printed show as printed. Second, when adding a sale line to an invoice fails validation, the link row that was already created stays in the table even though an exception is raised. Both leave inconsistent data behind. The invoice should be marked printed only when a template is actually returned, and a failed link attempt should leave no stray row.

In the template lookup, the method builds modelName from "FACTURE_INTERNE" or another prefix plus International and no. It then calls SetFacturesPrinted for Infos.NoFacture, and only afterwards returns the result of ObtainFactureFormat. The existing comment says the stamp is sent whether or not a template comes back. I'll call ObtainFactureFormat first and keep its CustomReportDesc. I'll call SetFacturesPrinted only when that result is not null, then return it. Callers probably treat null as "nothing to print", so the return value stays the same. Only the side effect moves, and the comment needs updating to match.

In the link-row path, ligvteFacture comes from tbles.AddNewClassTable() before the checks that fill msg. When msg is not empty, the code throws UEG_Exception with the row still in place. I'll call ligvteFacture.Delete() just before the throw. That marks the row for deletion, which fits how TClassTable rows are handled here, instead of pulling it out of tbles some other way. _DicLigVte is only updated on success, so it needs no cleanup.

Tests should check two things. A missing template leaves the invoice unstamped, and a found one stamps it. A failing check throws and leaves no live link row.